Equipment can't be managed from the hero window in town. When I open the hero's Equip tab and tap a piece, whether it is in the equipment bag or worn in a slot, its tips come up without any action buttons. I can't put it on, take it off or go to upgrade it from there. Those buttons should appear whenever tips are opened for the player's own bag pieces. The whole path also needs end-to-end coverage: equipping, one-click equip, the level requirement, unequipping, strengthening, quality and washing. It matters because this is the only route to the equipment window's strengthen, quality and wash pages.

In `EquipTipsWindow`, `OnOpenWindow` shows `mTrBg` only when `mType == EquipTipsOpenType.hasbg`. `SetBtn` is gated on the same `hasbg` check, and the comment in `OnOpenWindow` says so directly: the background and the action buttons both appear only for that open type. Inside the branch it sets the use button's label to language 261, colours it blue and counts the ops. Tips opened with any other type, including `bag`, therefore come up bare. Tips opened from the hero's equipment grid or from a worn slot are probably `bag` tips. That would explain why the player sees the piece's stats but has no equip or up button, and so has no way into `EquipWindow`.

The cause is that the buttons are tied to a presentation flag, not to the context where acting on the piece makes sense. Whether a dimmed background is drawn and whether the player may act on the item are separate questions. The fix I want keeps `mTrBg` on `hasbg` and gates `SetBtn` on `EquipTipsOpenType.bag`. I'll update the comment in `OnOpenWindow` to say the background belongs to `hasbg` and the buttons to `bag`.

The code suggests two other routes, and I'm rejecting both. I could make the hero page open its tips as `hasbg`, but that also turns on the background, which changes how the page looks to fix a behaviour problem. I could show the buttons for both types, but `hasbg` tips are probably used where the piece isn't ours to act on, such as previews or links, and equip or upgrade buttons there would be wrong. I still need to check which callers open `hasbg` tips and confirm none of them relied on the buttons.

Several edge cases ride on these buttons. The same equip op has to put a bag piece on and take a worn piece off, since both open tips from the same page. A piece above the hero's level, like the Knight Plate that needs level 5, must be refused client-side with notice 43, and no request sent. The `up` op has to close the tips and open `EquipWindow` on its strengthen page. Behind that sit the strengthen rule of no ore meaning notice 154, and the daily wash limit that ends when `EquipWashCostData` runs out of rows.

The tests go in `Economy6Tests`, with small helpers to open the hero window's Equip tab, open a piece's tips from either the bag rows or the worn slot, and follow the up button into `EquipWindow`. The first test covers equip and unequip:
- equipping the Iron Sword from its tips;
- the page's one-click button putting on the Leather Cap but not the plate;
- the plate's own button being refused;
- both worn pieces coming off from their slot tips.

The second test covers strengthening and quality, following the tables:
- the first strengthen shows 100% and costs 50 gold and one ore;
- the second shows 0%, costs 80 and drops the level back to 0;
- a refused strengthen when the ore runs out;
- quality 0 to 1 through `EquipCombatWindow` and its confirmation for 100 more gold.

The third test covers washing:
- the first wash costs 30 and draws exactly one temp attribute, skill 1 or 2, named in the window;
- keeping it moves the attribute to `now`;
- a second wash costs 60 and leaves the kept attribute untouched;
- a third wash is refused with no charge and the count staying at 2.

The running purse totals of 130, 230 and 90 pin down both the costs and that refused actions send nothing.